The nested helper types that back the panel's buttons have names that say nothing about what they do. The quick-size chips are driven by something called a text value applier, with fields like DisplayValue and TargetIndex. The preset buttons go through a "go to row" handler whose field is Row. The focus callback is called FocusPanel, yet it only focuses the note input box. Anyone reading or changing the panel code has to trace each call to learn what a handler does. The names should describe the real purpose. Behaviour must stay exactly the same.

The focus helper in the handler context is named FocusPanel. It is queued through Owner.NoteInput.Dispatcher at Input priority and cached in FocusAction, and its doc comment describes focusing a single box. So "panel" is misleading, and FocusNoteInput says what it does. TextValueApplier writes DisplayValue into quantityBox, calls ApplyQuantityToChart, and then calls InvokeOnDispatcher(TargetIndex). In practice it is the click handler for the quick-size chips, where the value is a quantity and the index is the chip's position. GoToHandler has nothing to do with rows. Its click calls SelectPreset(Row), and Row is the preset index. I rename these to QuickSizeApplier (Quantity, ButtonIndex, ApplyQuickSize) and PresetButtonHandler (PresetIndex, SelectPresetOnClick).

This is a pure rename. Behaviour stays the same: the null check on quantityBox, the unconditional InvokeOnDispatcher call, the dispatcher priority, and the cached FocusAction delegate are all kept. I also update the doc comment that names the index field, so it doesn't refer to a field that no longer exists. I keep these small handler classes rather than switching to lambdas. Each class captures its own per-iteration value, such as quickSizes[i] or the preset index, and swapping in closures is a different change from making the names readable.

Other code has to follow. The loop that builds the four quick-size chips creates the applier, sets its fields, and passes the method group to CreatePanelButton. The loop over ActionButtons creates the preset handler. Both need the new type, field, and method names. Because these are private nested types, the compiler will catch any use I miss, though I should still search for string references to the old names. A test should check that clicking a quick-size chip still sets the quantity text and triggers the dispatcher call with the matching index. It should also check that clicking a preset button still selects the preset at the same index.